When a number is typed into the edit box for a loop or option value, it is scaled by that field's decimal places and checked against the field's Min and Max. If the typed number is very large or very negative, the scaled result does not fit in a 16-bit value. It can then become an unpredictable number that may land inside the allowed range and be accepted. Out-of-range input should always fail validation, so garbage values never reach the edited data.

In all three validation paths (Loop2, Loop1 and Option), the typed value is multiplied by a power of ten for the field's DecimalPlace and rounded. The resulting double is then cast straight to short before it is compared with Min and Max. In C#, casting a double outside the short range in an unchecked context gives an unspecified result. A huge entry like 1e9 can therefore come out as some arbitrary short, and that short can pass the range check. The Min/Max comparison only works if the number it compares still reflects what the user typed.

The fix I want is to clamp the rounded double to short.MinValue and short.MaxValue before the cast, in every path. Then an oversized positive entry becomes short.MaxValue and an oversized negative one becomes short.MinValue, and ordinary Min/Max bounds inside the short range reject them. I prefer this to wrapping the cast in a checked block and catching OverflowException. Clamping keeps the boolean return flow simple and adds no exception handling to a validation routine. I keep the same expression shape in all three places so they stay consistent.

There are two edge cases I still need to check. First, if a field's Min or Max is itself at the short limit, a clamped oversized value would pass at that bound. Second, I assume GetNumber rejects NaN or infinity, but that needs a look, because Math.Max and Math.Min pass NaN through. A test should type a very large value and a very negative value into a field with narrow bounds, once for each of Loop1, Loop2 and Option, and confirm that each one is rejected. It should also confirm that in-range decimal input, such as 1.25 with two places, still validates as 125.